When a glove slot in the UI is reused, the limit effect from the previous glove can stay visible even though the new glove does not show it. A reused slot should start clean, with the limit effect hidden along with the other overlays.

InitObject in UIGloveSlotData resets a reused slot by hiding the rarity, rarity background, limit, disable, level and level outline objects, each behind a null check. Its summary says outright that _limitEffect, the type parts and the name are not hidden. So when a slot that last showed a limited glove is bound to a different glove, _limit goes off but _limitEffect stays on. That is the stale visual. The fix is one more null-guarded SetActive(false) on _limitEffect.cachedGameObject, placed next to _limit, and the summary loses its mention of _limitEffect.

I am leaving the type parts and the name alone. They are probably overwritten on every bind, and hiding them is outside this task. The null guard matters because some slot prefabs may not have a limit effect. I still need to check that the code which sets the limit state turns _limitEffect back on for limited gloves, since it may have relied on the effect never being hidden. A test should reuse a slot, going from a limited glove to a non-limited one, and assert that the effect is inactive. It should also go the other way and assert that the effect reappears.